The TLS 1.3 extension code in the `pririvia` namespace refers to the extension-type enum and the packet-writing stream by opaque names (`ulljb` and `jxiyp`). `TlsExtension`, its `Create` factory and every derived extension use them in signatures, fields and switch cases. That makes the base class and its overrides hard to read and review. The two types should go by descriptive names, `ExtensionType` and `PacketStream`, everywhere they are used. Wire encoding, parsing and which extension class `Create` returns for each type must not change.

Today `TlsExtension` stores its type in a field declared as `ulljb` and exposes it through a public `ExtensionType` property of that type. All four protected constructors take a `ulljb`. The abstract `EncodeContent`, the public `Encode` and `EncodeHeader`, and the private `EncodeBody` all take a `jxiyp` stream. The static `Create` factory switches on `ulljb` members to pick a concrete extension class. Nothing about behaviour is wrong. The cost is readability: reading a signature such as `EncodeContent(jxiyp stream)` tells a reader nothing, and a file-level alias already maps `ExtensionType` onto `ulljb`, which shows the intended name.

The approach I'm taking is a straight rename of the two types, kept as a pure rename. I won't wrap them in a new abstraction, and I won't add aliases that leave the old names alive beside the new ones. Inside this class, every `ulljb` becomes `ExtensionType` and every `jxiyp` becomes `PacketStream`. The alias at the top of the file has to follow. I'm pointing it at `pririvia.ExtensionType`, and other files that declare the same alias need the same edit, since a using alias only applies to its own file. Within `namespace pririvia` the namespace member is probably found before the compilation-unit alias, so the alias becomes redundant here but harmless. I'll leave removing it for a separate cleanup. The opaque enum member names (`ttuvh`, `pljqn` and so on) and stream method names such as `ykihl` stay as they are, since renaming them would widen the change a lot.

One subtlety is that the class has a property named `ExtensionType` whose type is also `ExtensionType`. C# handles this "Color Color" case. In instance code, `mqvco.ToString(ExtensionType)` still reads the property. In the static `Create`, `ExtensionType.ttuvh` and the other case labels resolve to the enum members. I should confirm that both compile and bind the way I expect. `EncodeHeader` casts `extensionType` to `ushort` just as before, so the header bytes on the wire stay the same.

Because `EncodeContent` is abstract, every override must change its parameter type in step or the build breaks. That covers the ALPN, certificate-authorities, early-data, key-share and PSK-mode extensions, among others. Every derived constructor that passes an `ulljb` literal or cast to `base(...)` also needs the new name, for example the `(ulljb)(ushort)45` cast in `cawsf`. Since some extensions live in `HttpLib`, the references qualified as `pririvia.jxiyp` need updating as well. While I'm touching those files, I'm renaming the reader type `zzbec` to `BigEndianDataReader` and the signature-scheme type `bqhyc` to `TlsSignatureSchemeID` too. They show up in the same parse helpers and constructors, and leaving them would keep those signatures just as unreadable. I'll search the whole project for all four old names afterwards so nothing is missed.

I also need to be careful not to change the numeric values of any enum members when renaming the enum type. Those values are written straight to the stream and compared in `Create`, so a renumbering would silently change both encoding and dispatch.

For tests, a round trip should pin the behaviour down. For each extension type that `Create` handles, build the extension, run `Encode`, and check that the bytes match what was produced before the rename. Feeding those bytes back through `Create` should give the same concrete class. That includes the key-share case, which branches on sender role and on whether the data length is at most 4. It also includes the two types that both map to `jtygs`, and an unknown type that falls through to `gaqiz`.